Saving an NFS-e received from a partner that is already stored in the system wrongly shows the "A NFS-e já está lançada no sistema!" warning. The duplicate check finds the note's own record and treats it as a duplicate, so every edit asks the user to confirm. The warning should appear only when a different note has the same number, series and issuer. The modal windows opened during invoicing should also release their resources once they close.

The duplicate check runs FirstOrDefault on modelo.notafiscal. It matches on number (the int numero when numeroNFS > 0, otherwise the text numeroNFSe), on serie, on idnNFSeEntrada and on the destination partner. Nothing in that query excludes the record currently being edited. When notaFiscal is already persisted and the user saves it again, the query returns the record itself, and the user gets the "already registered" prompt for no real reason. I will add c.id != notaFiscal.id to the predicate. I considered skipping the whole check for existing records, but that would stop catching an edit that changes the number so it collides with another note. For a new note the id is probably 0 or unsaved, so the extra condition excludes nothing. I still need to check that notaFiscal is never null at this point, because the lambda reads notaFiscal.id.

The change also disposes frmCxRec and frmAguardando right after their ShowDialog calls. A form shown modally is not disposed when it closes, so each invoicing run leaves window handles behind. Both forms are local and are not read after the dialog returns, so disposing them there is enough. A test should check that saving an existing received NFS-e does not show the warning. It should also check that a second note with the same number, series and partner still does show it, for both the numeric and the non-numeric number branches.